Many tests in the job and plugin suites start the same way. They create a host and add characters, then load the plug-in and run the host for 0.1 s so the game is already spectating before any key is pressed. Each test repeats this two-step warm-up by hand. That is noisy, and it is easy to forget the run step in a new test, which then fails in confusing ways. The warm-up should be one clearly named host operation that returns the plug-in, so tests state their intent and stay consistent.

Today the test host has a Load method that adds the Plugin component to the manager object and returns it. Nearly every behavioural test follows it immediately with Run(0.1f) so the game reaches a spectating state before a key such as F, S, A or Equals is pressed. This holds for the pitch-reload, key-adjust, overlay, spectate-swap, voice and field-of-view tests in the job tests, and for the config, GUI-blocking, event-look, local-character and hazard tests in the plugin tests. The 0.1 s is a precondition, not part of what any of these tests checks, but it appears inline each time.

I'll add a Start method on Host that calls Load, runs 0.1 s and returns the plug-in. The doc comment will say why the run is there. I'm keeping Load rather than folding the run into it, because some tests probably need the plug-in loaded without time passing, for example to check start-up state or to unload and reload. Changing Load would quietly alter those tests. A separate name keeps both behaviours explicit.

Every call site that pairs Load with Run(0.1f) changes to Start, whether or not it keeps the returned plugin. Setup that has to happen before loading stays ahead of the call: characters, voice handlers, the GameHandler object, hazards and the local character's flags. The GUIManager setup in the plugin tests already comes after the warm-up and stays there. Ordering relative to setup is the edge case to watch, so I'll convert only sites where nothing sits between Load and the run. No new test is needed because behaviour is unchanged. The existing assertions, such as the field-of-view range and the overlay text, should still pass exactly as before, and that is the check on this refactor.